The one-time setup helper called at the start of each web method has a name that says nothing about what it does, and the proxy configuration code is harder to read than it needs to be. It uses a parameter name unlike the `lic` variable its callers use, casts the stored password twice, and writes boolean checks in a roundabout way. I want this tidied so the file reads clearly, with no change in behaviour for any registry configuration.

Each of the three web methods first calls a private helper named `Somewhere`. That helper checks a static `init` flag and does its setup only on the first call. The name tells a reader nothing, so I'll rename it to `InitSecurity`, which matches its role of preparing state before the `LS.Licences` proxy is created. It is private, so the only callers to update are the three `try` blocks, and I'll rename it there too. The body and the `init` guard stay as they are.

In `ProxySettings`, the parameter is called `ol`, but every caller passes a variable named `lic`. Renaming the parameter to `lic` makes the assignment `lic.Proxy = px` read the same at the call site and inside the method. The password line applies `(byte[])` and then `as byte[]` to the same value. The second cast does nothing: the hard cast has already either produced a `byte[]` or null, or thrown. Dropping the `as` keeps exactly that behaviour, including null when the value is missing. The `? true : false` after the `!= 0` comparison and the `== true` in the `if` are also just noise, so I'll write the plain boolean forms.

Nothing here should change what runs. A proxy is still attached only when `UseProxyServer` is non-zero. Credentials are still set only when `UseProxyAuthentication` is non-zero. A missing `ProxyPassword` still leaves the password empty. A missing registry key still takes the existing early path. A test should pin these cases, so the refactor is checked against them: proxy off, proxy on without authentication, proxy on with authentication and a stored password, and no stored password.